The reward and video-counter code in TeenPattiServer is hard to read because its local names say nothing about what they hold. There is a flag called isbool, a month read from the database stored in cday, gaps called rminug, ryearg and rdayg, a player list called playersb, a database object called val2, and a misspelled field, vidoehandler. Anyone reviewing the daily, monthly or festival reward logic has to work out what each name means first. I want these names to describe their contents, with every behaviour and every stored database key left exactly as it is.

This file holds the daily festival reward check, the monthly reward check, the availability check that compares LoadResources default values against today's date, CheckPlayerLiveInRoom, and CheckRewardedVideoCounter. The logic in all of them is fine. The trouble is that the names hide what the logic does. In the monthly branch, the value read from dbObject.GetInt("Month") goes into a variable called cday. That is the same name the daily branch uses for GetInt("Day"). Anyone comparing the two branches could easily assume the monthly check is comparing days, when it is really computing the gap between the stored month and the current month.

The flag that gets written back as "IsReward" is called isbool in both reward branches. That tells you its type and nothing about its meaning, so I'll call it isreward to match the key it is saved under. I'll rename the monthly cday to cmonth. The gap variables in the availability check, rdayg, rminug and ryearg, become daygap, monthgap and yeargap. In CheckPlayerLiveInRoom the parameter playersb becomes players. In CheckRewardedVideoCounter the lambda parameter val2 becomes dbObject, which matches the name the reward callbacks already use for their loaded object. Both PlayerIOError parameters named val become error. They are separate lambdas, so reusing one name in both is still legal.

I considered going further, for example pulling the near-duplicate daily and monthly reward blocks into one shared helper. That would change structure and raise questions about the Invoke targets, since one branch schedules "SetFestRewardDB" and the other "SetRewardDB". A pure rename is easy to review and cannot change behaviour, so a possible consolidation belongs in a separate task. The Invoke strings and the database keys ("IsReward", "Day", "Month", "Year", "Counter", "RewardBonus") must stay exactly as they are, because they refer to method names and stored data, not to locals.

The misspelled vidoehandler is a private field declared in another part of the partial class. Renaming it to videohandler here means changing that declaration in the same step, or the class won't compile. Because the field is private, its use should stay within TeenPattiServer. I still need to search every partial file for remaining references to the old spelling. The method name CheckRewardedVideoCounter and the public fields nolimitvideo and currentvideoday keep their names, so external callers are unaffected.

There are a few things to watch while renaming. Each new local name must not shadow anything already in scope. daygap, monthgap and yeargap live in separate if-blocks, so declaring monthgap and yeargap twice is fine. dbObject inside CheckRewardedVideoCounter's callback is a new lambda parameter and does not clash with a local of the same name in another method. cmonth and isreward are block-scoped inside their isprofitday branches. I also have to check that every former use of each old name is covered, especially the Save callback and the branch where the handler is fired before Counter is set to 1.

This rename adds no test of its own. The useful guarantee is that existing behaviour is pinned. For the monthly reward, the same stored month combined with IsReward true should leave the flag true and hide ChipsProcessPage. A different month should store false unless the reward hasn't been collected, in which case it stores true and schedules SetRewardDB. For the video counter, the handler should receive true while the same-day count is below 7 and false at 7 or more, and the count should reset to 1 on a new day. A compile across all partial files will confirm the field rename.